Import failure paths call LogProcess with bare numeric status codes (20, 21, 22, 23), and the switch that decides whether to stop the import and skip counting repeats the same numbers. They are hard to read and easy to mistype. Callers and the switch should use meaningful named status codes instead.

In modFileExtractor, the LoadFiles error path calls ModLoadSub.LogProcess(20) and the Compose To XML error path calls LogProcess(22). The ODBC extractor passes 20 and the map code passes 21. The switch inside LogProcess treats 20 through 23 as fatal: it sets LogProcess to false and vIsCounted to false. Nothing but a comment ties each number to its meaning, so a reader cannot tell "compose" from "extractor" at the call site. If a caller and the switch ever disagree on a number, an error could be counted or could fail to stop the import. I'll refer to the codes through ModCommon.C_STATUS_EXTRACTOR, C_STATUS_MAPCOLLECTION, C_STATUS_COMPOSE and C_STATUS_MAPXSLT, in the callers and in the case labels alike.

The constants must be compile-time const so they can serve as case labels, and their values must stay 20 through 23 so logged statuses keep their meaning. The "Status 20 to 23" comment should still hold. Behaviour should not change. A test should check that each of these statuses still makes LogProcess return false and leaves vIsCounted false.